The card registration screen works, but its local variable names make it hard to follow. The card-type code is held in a variable called pxTipoCartao, the fee read from the database is called olContaReceber, all three search dialogs are called _Grupo, and the forms opened from the shortcut buttons are called ftx, pcx and ccx. None of these names says what the value is. I want the names to describe their contents, so that the save, load and lookup code reads clearly. Nothing the screen does should change, and the bank settlement screen should get the same cleanup.

The form saves a card in two branches, one that inserts and one that updates. Each branch turns the combo text ("Crédito", "Débito", "Alimentação", "Refeição") into a one-letter code, "C", "D", "A" or "R", and stores it in pxTipoCartao. That value is then passed as @tipoCartao. The load path parses the TaxaCartao column with float.Parse into olContaReceber and writes it back to txbTaxa with "N2". The lookup handlers for chart of accounts, cost centre and supplier each create their search form in a local called _Grupo. The three button handlers open the supplier, chart-of-accounts and cost-centre forms through ftx, pcx and ccx.

None of this is a runtime bug. The names are leftovers that mislead. "olContaReceber" suggests a receivable when the value is a card fee. "_Grupo" suggests a group search when the form is actually PesquisaPlanoContas, PesquisaCentroCusto or PesquisaFornecedor. The "px" prefix means nothing. Anyone keeping the C/D/A/R mapping in step with its reverse on load has to work out what these variables are first, and the comments already ask the reader to keep those two places together.

I'll rename the locals only: pxTipoCartao becomes tipoCartao, olContaReceber becomes taxa, and each search form is named after its own type in camelCase. The button locals become fornecedor, planoContas and centroCusto. I considered pulling the duplicated card-type mapping into a helper, because the code invites it: the same four if/else lines appear in both save branches. But that changes structure, and this pass is meant to change no behaviour. Keeping it a pure rename makes it easy to review. Extracting the mapping can come later as a separate step.

Collisions need a check. In the update branch, a string local named Taxa already exists next to the new tipoCartao. In the load method, the new float is called taxa. C# is case-sensitive, so Taxa and taxa are distinct, but I should confirm the load method has no other taxa or Taxa in the same scope. The form may also have fields or controls named fornecedor, planoContas or centroCusto. A local with the same name would shadow them inside those handlers, so I need to look for such members before using those names. Having tipoCartao in both the insert and update branches is fine, because they are separate blocks. The calls themselves stay the same. The supplier form still opens with Show, so it stays modeless, and the other two still use ShowDialog. The comment about modal and modeless forms stays accurate.

The companion settlement screen gets the same treatment. parmt becomes dentroPrazo, and codigopalcon, codicencus, codfornece and Fornece become codigoPlanoContas, codigoCentroCusto, codigoFornecedor and nomeFornecedor. The comment there mentions codicencus by name, so it has to be updated along with the variable. I'll also search this form's comments for the old names so none are left behind.

There is no new behaviour to test, so the checks should confirm that nothing moved. Each combo value must still save as its letter through @tipoCartao on both insert and update. A stored fee must still load through float.Parse and display with "N2". Each lookup must still fill its text box when the parameter comes back non-empty or non-zero. The project must build cleanly, with no new warnings about hidden or shadowed members.